The database-import alert builds its identifier from the affected object's GUID. The existing comment says it should merge with the associated server's GUID, because the same import database object shows up under several farms with the same GUID. When several farms discover the same object, the identifiers collide and discovery fails. The identifier should be unique per associated server, and creation should still work when no server is known.

Right now the identifier getter checks AffectedObject and returns "RMSDBIMPORTALERT_" plus AffectedObject.GlobalObjectIdentifier. The comment above it already states the intent: the DB import object is shared across farms with one GUID, so the key should come from the associated server rather than the farm. That is exactly what the code doesn't do. Two farms surfacing the same object produce the same identifier under two branches of the tree, and discovery errors follow. The server passed to the constructor is exposed as AlertRaisedBy, so I'll key on AlertRaisedBy.GlobalObjectIdentifier when it's present.

I'll keep the AffectedObject path as a fallback for when AlertRaisedBy is null, and leave the existing else branch alone, so nothing that worked before now throws. The constructor's doc comment and the example comment also need to say "associated server" so they match the code.

A test should cover three cases. Alerts with different servers but the same affected object must get different identifiers. The same server must always give "RMSDBIMPORTALERT_" plus that server's identifier. A null server must fall back to the affected object's identifier.